The constructors of ConflictItem and RedConflictItem take a parameter called regionImagePath, and it is stored in the FilePath property. The value is a general file path, such as the encrypted label files the size check walks through, and not only a region image. That makes the constructor signatures misleading for anyone who creates conflict items. Naming should be consistent with the property and with the file-path wording used elsewhere, without any change in behaviour.

Both ConflictItem constructors, the ViewKey one and the SortedViewKey one, take a string named regionImagePath and assign it directly to FilePath. The two RedConflictItem constructors pass regionImagePath through to the base. The value is not treated as an image anywhere in these constructors. It is only stored. The name is probably left over from an earlier, narrower use. It now contradicts the property it fills, and it suggests to callers that only region images belong there. The view model's IsSizeMatched loop over SelectedFiles uses the similar name imagePath, and I am renaming it to filePath as well. Those entries are decrypted with DecryptFile and parsed as protobuf label data, so they are not plain images either.

I am renaming the parameter to filePath in all four constructors so it matches FilePath. The other option is to keep the parameter name and rename the property to match it. That would widen a narrow name into the public surface and touch every reader of FilePath, so I am not doing it. Parameter renames are binary-compatible. They only break source that passes the argument by name, such as regionImagePath: in a call. I still need to search for named-argument calls before landing this. The RedConflictItem base calls must forward the new name too.

Behaviour does not change. The assignments and the ImportedLabelType logic stay as they are: null or empty gives None, "good" gives Good, and anything else gives Bad. Existing tests should pass unchanged. If a test exists, it should check that FilePath equals the argument passed to each of the four constructors.